Merging a duplicate product into another is currently done blind. The user cannot see beforehand how many sales, purchase, school-list and needs lines will move, how stock will combine, which barcodes carry over, or whether the merge should be refused. A preview before merging and a summary afterward are needed so mistakes are caught before they happen.

ProductMergeService already does the merge itself; the part I can see ends with a best-effort image copy whose errors are swallowed so they never stop the merge. What is missing is a way to describe a merge before and after it runs. I want one shape for the preview that carries both names, the counts of affected sales, purchase, school-list and needs lines, source, target and resulting stock, the barcodes to carry over, whether the source is listed on the market, and a list of warnings. A separate result shape reports what actually moved. I am using immutable records because these are plain data handed to the UI.

For a refused merge, a nullable BlockReason on the same preview, filled through a Blocked factory that zeroes everything else, is simpler than a second type or an exception. The UI can check one field. Cases that probably need blocking include source equal to target and a missing product; those checks belong in the preview method, which still needs writing. Tests should check that the preview counts match the counts the merge reports, and that NewStock equals the two stocks combined.